Choosing Exit from the clipboard window only stops the clipboard session, and the program keeps running with nothing left to do. A successful exit should end the whole application. If stopping fails, the program should stay up with a warning, as it does now. The WinV gesture phase names and the quick-paste option name are also inconsistent across files and should be made to agree.

Today `OnWindowExitRequested` awaits `StopAsync` and, on failure, turns any exception other than OutOfMemoryException into a warning while the session stays attached. On success nothing else happens, so the process lingers after the user asked to exit. The fix is to call `Application.Current?.Shutdown()` right after the awaited stop, inside the same try. A failed stop then skips the shutdown and still warns, and the program keeps running. The null-conditional covers hosting where no WPF application exists. The doc comment needs a clause that says a successful stop ends the program. A test should pin down both outcomes: shutdown after a clean stop, and no shutdown with a warning after a throwing stop.

Separately, the dispatch code checks `ClipboardWinVGestureKind.Show`, but the enum's first member is `Started`. I am renaming that member to `Down` and pointing the create-window branch and its comment at it, so only a key-down gesture creates the window. The quick-paste call should pass `activateTarget: false`, which probably matches a renamed parameter on `PasteItemsAsync`. Other users of the old names still need a look.